Soil layers below the element depth H still get added to the stored layer thicknesses, as negative values. Separately, non-zero bend angles are recorded against the node one position before the actual bend. Both errors corrupt the geotechnical and geometry input used by the solver.

In the loop that fills z_ulozeno, sum probably accumulates the layer thicknesses geotechnical_data[d].Z. A layer goes in whole when it lies within H, and the truncated value Z - (sum - H) is meant only for the layer that crosses H. The else-if tests sum > H, which stays true for every deeper layer once the crossing is passed. Those layers then add Z - (sum - H), which is zero or negative. Testing sum - Z < H, meaning the layer's top is still above H, selects only the crossing layer, and deeper layers fall through. A layer ending exactly at H is presumably handled by the first branch, which I still need to confirm.

For node_angle, angels[i] is probably the angle between segment i and segment i+1. That bend sits at segment_nodes[i + 1], not segment_nodes[i]. I shift the index and keep the skip for zero angles. Tests should cover a profile whose layers extend past H, expecting no extra entries, and a polyline with one bend, expecting the angle on the interior node.